The estimate model's property names do not match what the properties hold. Revision actually counts items that were skipped as too small to measure. Areas and Costs are the reveal (söve) area maps for the active sharing mode and for the other mode. Rules holds the deduction result. The totals are named TotalHeight, TotalArea, TotalDepth, TotalVolume and TotalCost, but they add up net, reveal, plaster, added-opening and billed areas. The names should say what each value is. As things stand, the CSV and report code is hard to read and easy to wire to the wrong column.

Estimate keeps its rooms, its zones keyed by poz, and its material tallies keyed by location. It also carries a few loosely named members. The report builder increments Revision once for each item whose NetArea is below MinQuantity. It fills Areas from Allocator.Allocate with the active SovePaylasim mode and Costs from the same call with TersPaylasim. It assigns the result of DeductionCalculator.BuildDeductions to Rules. None of these names describes the value it holds. The five total getters each recompute a sum over Zones.Values on every read, so they return 0 when there are no zones. They add up ZoneSummary fields that are named just as misleadingly (Height, Area, Depth, Volume, Cost). This is why the CSV writer and the command's table code read as if they were printing heights and costs.

The fix is a plain rename carried all the way through. Revision becomes SkippedCount. Areas and Costs become SoveAreas and OtherModeSoveAreas. Rules becomes Deductions. The totals become TotalNetArea, TotalSoveArea, TotalPlasterArea, TotalAddedOpeningArea and TotalBilledArea, each summing the matching renamed ZoneSummary field. The class summary also changes to say what the members really are. I am not adding a wrapper or keeping the old names as aliases. Keeping both names would let callers go on using the misleading one. The compiler will find every call site once the old names are gone.

Behaviour must not change. The getters keep summing on read. The map setters still accept replacement, including null, as the doc comment says. Mode stays as it is. Other pieces have to move with this: ZoneSummary, RoomRecord and MaterialTally need matching field renames. The report builder assigns record fields such as Level, Location, PozNo, Category, Length, Height, GrossArea and NetArea. The CSV writer's check for whether to show the extra columns now reads doc.Deductions. Its row lists must stay in the same order as its header lists, because the boslukVar comment warns that columns shift otherwise. The command that builds the poz and location tables needs the same renames. There may be other callers I have not reached yet, so I should search the project for them.

Tests should confirm that SkippedCount equals the number of items below MinQuantity. They should check that SoveAreas and OtherModeSoveAreas match Allocate's output for the active and the opposite mode. Each total should equal the sum of its zone field and be 0 for an empty estimate. The CSV column order should still line up with its headers, both with and without the extra opening columns.